Configuration lookups misbehave in two cases. When applicationConfigScope is missing or empty, a setting is not read from the unscoped section alone: values from every scope can come back, so GetString and GetMultipleStrings may return the wrong value or too many. And GetDouble parses with the thread's culture, so a dotted decimal such as 1.5 is misread under a culture like de-DE that uses a comma. Both should behave the same on every machine, whatever the scope setting or culture.

GetSetting and GetMultipleStrings both build the scoped path as "/configuration/{0}/{1}/{2}" and put configurationScope in the middle. The comment in LoadConfigurationScope says an empty scope gives an empty step that counts as "no scope". That is wrong. A null or empty scope makes the path "/configuration/section//name". In XPath, "//" is the descendant axis, so the query matches the setting under any scope element as well as directly under the section. Because the first query then finds something, the unscoped fallback never runs. GetMultipleStrings collects overridden array values from all scopes together.

The fix is to choose the format string based on string.IsNullOrEmpty(configurationScope). With no scope, the query becomes "/configuration/{0}/{2}" and skips the scope argument. This keeps the argument list and the fallback logic the same, instead of rewriting the lookup. In that case the fallback query is identical to the first one, which is redundant but harmless. I also need to correct the comment in LoadConfigurationScope. Separately, GetDouble calls Convert.ToDouble with the current culture. Configuration files are written with invariant, dotted numbers, so it should pass CultureInfo.InvariantCulture. The other numeric getters probably need the same check for culture sensitivity.

For tests, GetDouble should run under SetCulture("de-DE") and read 1.5 correctly. For the scope case, configurationScope is a private static field, so the test sets it to null through reflection and restores it in a finally block. It then checks that the unscoped string value comes back and that the overridden array returns only the unscoped elements, "2" and "3", rather than a mix from every scope.